In the player list entry, the local flag `isRemoteFacebookFriend` says the opposite of what it holds: it is true only for a logged-in remote player who is not yet a friend. A comment has to warn readers about this. Give it a name that matches its meaning, with the same behaviour, so the Add Friend button logic reads correctly.

Right now `isRemoteFacebookFriend` is computed as `isRemoteFacebookLoggedIn && !isAlreadyMyFriend`. So it is true when the remote player has signed into Facebook and is not in `networkFriends`. The comment above it admits the name misleads. That matters because `showAddFriendBtn` reads as "show Add Friend when the remote is a friend", which is the reverse of what happens. I'll rename it to `isRemoteFacebookNewFriend` and cut the comment down to a plain statement of meaning. I could also drop the flag and inline `!isAlreadyMyFriend`, but keeping a named value keeps the condition readable. I won't remove the now-redundant `isRemoteFacebookLoggedIn` term in `showAddFriendBtn` in this pass, so the rename stays a pure refactor.

The flag is local, so there are no other references to update. Behaviour is unchanged. A test should confirm that `btAddFriend` is shown only when both sides are logged in and the remote player is not already a friend. Similar naming cleanups in the chat panel go with this one.